The quest system code no longer builds against the current episode code enum and quest data types. It still refers to episode code members that no longer exist and treats a quest's prerequisites as an array. It needs to compile again, with episode gating and prerequisite checks behaving as before.

The episode check returns true early when an episode's code is EpisodeCode.FREE. It does the same when CurrentEpisode's code is EpisodeCode.NONE, so the player is not gated before the data arrives. Neither member exists under those spellings any more, and the enum now seems to use a single None member. I'll point both comparisons at EpisodeCode.None. That is probably right for the first check too, since a quest with no episode should count as available. I still need to confirm that no separate free code remains that ought to be kept distinct.

The prerequisite loop reads quest.prerequisites.Length, but prerequisites is now probably a list. I'll switch the bound to Count and keep the null guard and the indexed access. A test should show that a quest with no episode is always available, that an unloaded current episode does not block it, and that every prerequisite in the list is still checked.